Several of the job-level game tests are weak or fragile. Two of them spin in open-ended loops, waiting for the tutorial hand to appear or for a ruby to be collected, so a regression hangs the run instead of failing with a clear message. The navigation test only checks that a button leaves GamePlay, not that it opens the right screen. The tutorial test never checks that the tutorial can be reopened from Help after it is cancelled. One test pins a difficulty tuning value, and one ad test ends with checks after a restart that do not belong to it. The tests should fail fast, say why, and check what a player actually sees.

Right now the tutorial test waits on `Shown("Hand/Label")` in a bare while loop that steps "wait 0.02". The ruby test loops on `PlayTo(ScoreManager.score + 1)` until `IStore.GetBalance("vc")` becomes nonzero. If the hand never shows, or rubies stop spawning, neither loop ends and the runner hangs. I'm turning both into counted loops that assert on each pass. The hand wait gets 500 frames with the message "the hand never shows". The ruby wait gets 50 landings with "no ruby collected". Both limits are generous, so a normal run finishes well inside them, but a broken build now fails with a reason. After each loop the existing assertions still run: the hand offset and `moveDuration` checks, and a balance of exactly 1.

The navigation test loops over button names and only asserts `Assert.NotEqual("GamePlay", Application.loadedLevelName)`. Any wrong scene would pass that. Button names and scene names differ: PurchasePage goes to "Purchase" and MoreGames goes to "More", while Stat and Language match. So I'll pair each button with the level it should load and assert equality. The check that Back returns to "GamePlay" stays as it is.

After `CancelTutorial`, the tutorial test currently presses Play and checks that the game starts with no tutorial label. That is the ordinary path. What matters more is that a player who skipped the tutorial can get it back. So after the cancel, I press Help, wait 0.6, and assert that the "Tap when the stair is under the ball" label shows again and that `GlobalData.isInTutorial` is true.

Two assertions go away. The first is `Assert.Equal(0.8f, Difficulty.BALL_JUMP_DURATION)` in the score test. It pins a tuning constant, not behaviour, and would break on any balance tweak. The second is the tail of the ad test: a second `Start()`, then checks that there is no "RemoveAd/Label" and no "interstitial shown" in the log. That test is about the popup not showing after a miss, and restart ad behaviour depends on pacing rules. Those rules probably belong in the rule tests, where pacing is driven with `Pace` and checked through `DetermineAdTypeToShow`. I'll still check that the pacing expectations there agree with what the game does on restart.